The damage-resolution code uses names that misdescribe the data behind them, and this makes card scripts and client hooks easy to get wrong. The metadata key that stores a card's board location in the damage path reads as if it is a position taken after the hit. The entity list passed with each status-effect damage modifier has a generic name that does not say what it lists. The two block visual effects use names that don't match each other. Rename all of these to say what they hold. Damage values, metadata contents and which block effect is chosen must not change.

In the damage path, each target gets several tracking metadata entries. One is keyed CardPosAfterBeingHit. Its value is EntityLocation.GetLocationFromBoardPos(entity.currentGamePos) as a string, and it lasts UntilBeforeEndOfMyNextTurn. It is written at the same point as CardPreviousDamageRecv, so it is the card's location at the moment it was attacked, taken before any later movement such as a knock-out. The name suggests something computed after the hit resolves. CardPositionWhenAttacked says what is actually stored.

The status-effect modifiers have a similar problem. ReduceDamageGiven, BoostDamageGiven and the two damage-received branches each build a DamageTerm, passing the signed delta and a one-element list holding cardEntity.entityID through a named argument called entityIDs. That list names the entities the damage delta was applied to, not just any related entities, so I'm renaming the DamageTerm parameter to appliedDamageDeltaEntityIds. Because these call sites use named arguments, the parameter rename forces every caller that names it to update. That is the point: the compiler will find any call I miss. I need to search for other DamageTerm constructions that use the old name, probably in other actions too.

When damage is fully blocked, specialVisualEffect is set from blockedByTeraDaldedor to either ActionVFX.TeraBlockFX or ActionVFX.EffectBlocked. The "FX" suffix is redundant inside an enum already called ActionVFX, and the two members don't read as a pair. TeraBlock and BasicBlock make the choice between them obvious. The condition and the zeroing of damage.value stay exactly as they are.

I'm renaming these rather than adding new members next to the old ones and marking the old ones obsolete. Aliases would leave two spellings in use, and this is part of a wider naming cleanup: BoardPos members, the VariableDefs qualifiers and EnergyType.NONE are being tidied at the same time. The real risk is serialization. ActionVFX values are cast to int and sent to the client elsewhere, as with ActionVFX.EffectSpecial, so the numeric values of the renamed members must not shift. I need to check the enum declaration and keep the underlying values. MetaDataKey is the bigger worry. Metadata is a JsonProperty-backed structure, so if keys are serialized by name, saved states or replays that contain the old key would stop deserializing or silently drop the entry. I need to look at how MetaDataKey is written out and decide whether a compatibility mapping is required. Anything that reads the old key, probably card scripts that check where a card stood when it was hit, must switch to the new name in the same change.

Edge cases are mostly about unchanged behaviour. The location string is still whatever GetLocationFromBoardPos returns, including for positions that are not active or bench, and the duration stays UntilBeforeEndOfMyNextTurn. The DamageTerm delta keeps its sign: negative for deductions, positive for boosts. The influencingFactors entries are built exactly as before.

Tests should pin down the observable results rather than the names. After an attack, the target's CardPositionWhenAttacked metadata equals the location string of its board position at the time of the hit. For a reduce and for a boost modifier, the resulting DamageTerm carries the right signed value and lists exactly the card's entity ID. For full blocks, a Tera Daldedor block yields TeraBlock and any other block yields BasicBlock, with damage at zero. A round-trip serialization test on the metadata would show whether the key rename affects stored data.